The offline iDesk UI tests only check that the order manager window opens from the toolbar and that closing it brings back the module selection. They never check what the manager shows. They also never cover the proxy settings that can be entered from the offline notice at start-up. A regression that leaves the order list empty, or that loses the proxy address and port before they reach the order manager, would go unnoticed. The tests should cover both: a sent order must appear in the manager's list, and proxy values set from the notice must appear in the manager's proxy fields.

Today the order manager test starts the offline desk, clicks btnBrowseOrders, finds the one new form, asserts that it is visible, closes it and checks that btnNewComposition is visible again. The `OfflineIDesk` fixture builds its database in the constructor by inserting an album through `AlbumControl`. It then handles the offline notice with a given action, or presses Accept when none is given, and calls `Workflow.Start()`. The fixture has no way to put anything else in the database before start-up, and the private `bd` database is not reachable from a test. Any test of real manager content therefore needs a seeding hook and access to the database afterwards.

I add an optional `prepare` action that takes the `AccessDatabase`. It runs after the album insert and before the modal handler is registered and `Workflow.Start()` is called, so the seeded data already exists when the desk starts. Because the parameter is optional and comes after `notice`, existing callers do not change. A read-only `Database` property exposes `bd` so a test can clean up what it inserted. I chose a hook over baking orders into the fixture because other tests probably do not want orders in their database.

The first test rewrites the existing one. It builds an `Order` with status STATUS_SENDED, an IOFPath under `iDeskConstants.GetSendFolderPath()` ending in "TEST_ORDER_15", and a creation time of now. It inserts the order through `DBOrderManager.AddNewOrder` in the prepare hook. After opening the manager, it takes the first `DataGridView` among the form's descendants and asserts that some cell's value equals "TEST_ORDER_15". That assumes the grid shows the order name derived from the IOFPath, and I still need to confirm which column holds it. The order is deleted by its `OrderID` in a finally block, inside the using, so the database is still reachable. This way a failed assertion does not leave a stray row behind. Whether the fixture's Dispose already resets the database needs a look; cleaning up explicitly is harmless either way.

The second test goes through the notice action. Before pressing the notice's "Proxy settings" button, it registers a second modal handler through `UiTestHelper.WhenModalShows`. That handler ticks the single checkbox, sets the first textbox to 127.0.0.1 and the numeric up-down to 3128, then presses Accept. The handler has to be registered before the click, because the proxy dialog is modal and blocks. The notice box itself is never accepted in this action, so I should check that pressing Accept on the proxy dialog is enough for start-up to continue.

To read the manager's proxy fields, I find the `iDeskSendOrderManagerView` control inside the new form. I then read its private `tbxUserConfigProxyAddress` and `tbxUserConfigProxyPort` fields by reflection through a new static `Field<T>` helper that sits next to `Raise`. It uses non-public instance binding, like `Raise` does. If a field is renamed, `GetField` returns null and the test fails with a null reference, which is acceptable for a UI test.

These tests should pin down that a sent order in the database shows in the manager grid, that proxy values entered from the offline notice appear as "127.0.0.1" and "3128" in the manager, and that the module selection is still visible afterwards. The fixture's Dispose already restores `WebRequest.DefaultWebProxy`, so changing the proxy in this test should not leak into other tests.